When the test harness simulates a relaunch of the game, static C# events and delegate fields still hold handlers from objects that were just destroyed. Those stale listeners can fire during later tests and break isolation. A relaunch should start with every static event empty, the same way static signals already do.

Today the reset in GameTest clears server URLs, the player id and net availability. It then walks every non-generic type in the App assembly and calls removeAll() on any static field whose type is a SignalBase. Static fields typed as delegates, which includes field-like static events, are left alone. Handlers attached by destroyed objects therefore survive into the next launch and can run against dead state.

I am extending the same field loop. When a field's type is assignable to Delegate, I set it to null. I skip readonly (init-only) fields, because writing them through reflection is unreliable, and a readonly delegate is probably a fixed callback rather than a subscription list. Nulling works for events because the compiler backs a field-like event with a private delegate field, and the loop probably already reaches those private fields. That still needs a check against the binding flags used. A test should subscribe to a static event, trigger the reset, and assert the event has no invocation list.